An anonymous SMS confirmation code currently stays valid after it is verified, and every lookup of it keeps it alive longer. A code should verify only once and should expire a fixed time after it is sent, as the returned expiry time promises.

Right now both send paths store the code under the mobile number with a sliding expiration of MemoryCacheExpireMinute. Any read of the entry, including each verification attempt, pushes the expiry further out. The expireTime we return to the caller, which is DateTime.Now plus MemoryCacheExpireMinute, therefore doesn't match the real lifetime of the code. VerifyAnonymousConfirmationCode also returns true without removing the entry, so the same code can be replayed for as long as it stays cached. I'll switch both stores to SetAbsoluteExpiration so the real lifetime matches the reported expiry. On a successful match I'll call _cacheService.Clear(mobile) just before returning true. A failed match leaves the entry in place, so a mistyped attempt doesn't burn the code.

Failed-verify behaviour stays the same. The interface doc comment should say a matching code verifies once. The existing test checks a correct verify before the resend-throws assertion, and that order probably relied on the entry staying in the cache. I'll move the successful verify after the resend check. A new test should show that a second verify with the same code returns false.